When the board has no matches left and gets shuffled, a unicorn (the Special item) stays stuck in place instead of moving like the other specials. A boxed-in unicorn can stay unusable after the shuffle. The unicorn should be relocated along with the line and area specials.

Today `isNotChangeitem2` returns true for any type above `ItemType.orange`. That range covers the vaccine, the box and chocolate, but it also covers `ItemType.Special`, the unicorn. Its comment lists the unicorn as colourless, so the no-more-matches shuffle probably treats it as fixed. A unicorn hemmed in by blocks then stays hemmed in. The fix I'd make is to exclude `ItemType.Special` in that predicate and update the comment. I'd rather not special-case the unicorn inside the shuffle, because the predicate already decides what moves. I still need to check the other callers of `isNotChangeitem2` so this doesn't change other behaviour.

The test extends the existing no-more-match scenario. It puts a unicorn at (8,0) with blocks at (7,0) and (8,1). After `FindHintItems` and the run, it checks the counts for `IsSpecialImgType` values 1 through 4: one row line, zero for value 2, one area and one unicorn. That shows each special survives the shuffle exactly once. `FindNextMove` must still return a move.